The service files each use their own names for application types, so the same kind of app goes by different names in different places. Writing an application should use the same shared type names as the read, delete and icon code, so that each type gets the right write path.

Today the write switch picks WriteServerInstalledApp for InstalledApp and InstalledContent, and WriteStreamedApp for StreamingApp, StreamingProfile and ConfiguredStreamingApp. Any other type hits the default branch, gets an error and is left unchanged. Those names probably come from an ApplicationType pulled in through the Obrotro.XenApp.Commands.Remoting import. The other service files are moving to one shared set: ServerInstalled, ServerDesktop, Content, StreamedToClient, StreamedToServer, StreamedToClientOrInstalled and StreamedToClientOrStreamedToServer. I drop that import so the name resolves only to the shared enum. Then I map ServerInstalled and ServerDesktop to the installed writer, and the three StreamedTo*Server/Installed types to the streamed writer. I keep the switch shape and the default error path rather than adding any translation layer.

One thing still needs a look. StreamedToClient and Content are in neither list, so here they reach the default error. Elsewhere StreamedToClient is read and deleted as a streamed app, so I should check whether writing it must be handled too. Tests should pin each of the five listed values to its writer, and confirm that an unlisted type gets the error and leaves the app untouched.